In hard mode, a level that needs a star total to unlock counts the normal-mode stars instead of the hard-mode ones. Players with three normal stars see the wrong requirement, and earning hard stars does not open the level. The star condition should count stars from the mode being played.

The star check in LevelManager's unlock condition sums PlayerPrefs keys from 0 through ActiveLevel, keyed by the bare level number. The level lock window sums the same way, and its comment says these are the general-mode keys only. Hard-mode stars are stored under 2000 plus the level, so hard levels are judged on normal stars. I'll pick the key by UILevelWindow.IsGeneral() in both places: the bare level in general mode, 2000 plus the level otherwise. Both sites must use the same key, so the lock window's message and the entry check agree. I'm leaving the loop bounds and the int.Parse of condition2 as they are.

The test boots with three stars on normal level 0 ("0") and normal level 1 ("1"), and one hard level unlocked. It sets map 2001's condition2 to "3", opens hard level 2, and expects the lock window to read "[ff0000] collect  3". After closing the lock, it sets key "2000" to 3 and clicks Level2 again, and then expects CurMapID to be "2001".